The village button marker keeps listening for upgrade and achievement events while it is disabled. Disabled markers keep reacting and are probably kept alive by the static events. It should stop listening while disabled and show the correct upgrade badge as soon as it is enabled again.

Right now OnDisable only unsubscribes CurrencyChanged from Currencies. The handlers on Upgrades.UpgradeCompleted, Upgrades.UpgradeCollected, Achievements.Updated and Achievements.Collected stay attached, and a comment there says so outright. Because these are static events, a disabled marker keeps running its handlers and stays referenced from them. If OnEnable subscribes again, the handlers likely stack up across enable cycles. I need to check that OnEnable actually adds all four, since the new comment claims it does. I'm going to remove all of them in OnDisable so that they mirror the currency handler.

Once the marker stops hearing about upgrades while it's disabled, its upgrade badge can be stale on re-enable. OnEnable already calls CurrencyChanged(0, 0) to refresh, so I'll also call UpgradesChanged(null). I need to check that UpgradesChanged handles a null argument. A test should toggle the marker, fire an upgrade event while it's disabled, and then confirm there's no reaction, only one handler invocation per event, and a correct badge after enabling.